Looking up a building's saved Architecture record from its ID and its parent's position is written out by hand in more than one place in UiManager. One lookup also creates a record if none exists, while the farm lookup must only read. We want a single read-only way to find the record, so that matching stays consistent and nothing is created by accident when code only reads.

Right now Record finds the entry in playerdata.PlayerArchitecture by matching building.Id and the x, y and z of the building's parent position, and it adds a new Architecture when none matches. The farm code further down repeats the same Find inline, using the ObjectControlManager from farm.GetComponent, and then bails out when the record is null, when isManufacture is not 1, or when Farm is 0. Two copies of the match invite drift. For example, one could later compare positions differently from the other. The farm path also can't just call Record, because that would add a record for any map-placed building it touches, which is wrong for a read.

I'll split out a pure finder, Built, that returns the record or null. Record will call it and only compute the place when it has to create one, and the farm check will call it directly, keeping its null guard. This gives one matching rule and two behaviours: find-only and find-or-create. Other callers elsewhere that repeat this Find probably should switch too, and that still needs a look. A test should check that the farm path leaves PlayerArchitecture's count unchanged when no record exists, and that Record still creates exactly one record the first time and returns the same one afterwards.